Deleting several checked attachments can report success when some of them were not deleted. The success message depends only on the last file's result. An earlier file that the service refuses to delete, or that throws an error, is ignored if a later file deletes fine. Users then believe every selected file is gone.

The summary should say "删除成功" only when no file failed. Otherwise it should show the failure message with the collected errors. Both the delete button and the context-menu delete have this problem.

In the button handler, each checked item with a Tag goes through `BLLFactory<FileUpload>.Instance.Delete(fileId)`, and the result overwrites `flag`. An exception adds its message to `errmsg`, is logged, and leaves `flag` unchanged. `tsmiDelete_Click` has one try around the whole loop, so the first exception stops the remaining deletes. Its `flag` can still be true from an earlier success. In both handlers, a refusal followed by a later success makes `MessageUtil.ShowTips` show "删除成功", and in the button handler so does an exception.

I'll track failure separately with a `failed` boolean. It is set when `Delete` returns false and in each catch block. The message condition becomes `flag && !failed`, so `flag` keeps its current role and only failures can change the outcome. A false return adds no text to `errmsg` or `msg`, so that failure message may carry no detail, as it does today. `ProcessDataSaved` and `LoadData` still run afterwards. The other attachment forms use the same last-result pattern, one with `result`, one with `isOk` in both handlers, and they need the same fix.

Tests should cover three checked files where the middle one returns false, and again where it throws. Both should give the failure message. For the context menu, an exception after an earlier success should also report failure. A run where every delete succeeds should still say "删除成功".